The DGN reader/writer in the geometry engine misbehaves when used more than once or with certain parameters. Re-reading a file piles new element positions on top of the old ones. A cell file from an earlier open can carry over into the next. The "TextsForUsview" option has no effect, because text redefinition is always on. Negative values in attribute-linkage data get the wrong high byte. A seed taken from a DGN recordset stays set as the seed file name even when the caller passed no "SeedFile". Each open and load should start from clean state and honour the user parameters.

Several pieces of state in this class outlive the operation that set them. When the file is reloaded, `m_mElmsIpos` is created only if it is null; otherwise it is kept and appended to, as the comment says. A second read therefore holds duplicate or stale offsets next to the new ones. I'll clear the list when it already exists rather than make a new `ArrayList`, in case other code keeps a reference to it. This probably needs a look. The same applies to `m_sCellFile`: it is filled in only when a path part matches, so it has to be reset to empty before the `mPathParts` loop. Otherwise an earlier value survives an open that names no cell file.

`m_bRedefineJTXTs` is computed from `File.Exists(m_sUstationFile)` and the "TextsForUsview" value ("true" or "1"), then set to true right after. That makes the option do nothing. I'll drop the forced assignment so the computed value holds. When the parameter is missing, the flag keeps whatever value it had before that block, which I should check. In the create branch, `sSeedFile` can come from a `cDgnFileIO` seed recordset. After `DGNCreate` has used it, I'll clear it when the caller gave no "SeedFile" key, so later code probably won't treat it as an explicit seed file.

In the alink packing, the high byte is `(byte)(_val / 256)`. Integer division truncates toward zero, so for negative values it gives the wrong two's-complement byte; -1 yields 0 instead of 0xFF. `(_val >> 8) & 0xFF` gives the correct byte and also stays in range for values above 16 bits. The low byte, `_val % 256`, I'll leave as it is. Tests should cover: loading the same file twice gives the same position count; "TextsForUsview" false or absent leaves redefinition off; a negative alink value round-trips; and the cell file is empty after an open without one.